If I pause the game and then use one of the pause-screen or game-over buttons to leave the level, the next scene comes up frozen. This happens with the main menu, restart, next level and play buttons. Nothing moves until the player somehow unpauses, so the game looks broken. Whichever button is used to leave, the newly loaded scene should always run at normal speed.

Pausing in GamePlayUI probably works by setting Time.timeScale to 0. Time.timeScale is global and survives Application.LoadLevel, so it carries over into the next scene. Every scene-switching handler resets some static state as it loads: DestroyhThread.cut, DestroyhThreadLevel2.cutting, HelperClass.Lifes and Score, KiteScript.tiltbool and groundvalue, and AudioListener.volume. None of them touches the time scale. So a level loaded from the paused state starts at timeScale 0. Only the resume path, which I still need to check, puts it back to 1. I could reset it in a Start or Awake of some object in each scene. But every scene would then need that object, and a scene that is meant to start paused could not do so. The handlers already reset the rest of the per-run state, so the reset belongs with them.

The fix is to set Time.timeScale to 1f before each Application.LoadLevel call. That covers the restart of the loaded level, loading level 0, both branches of the next-level handler (levels 2 and 3, after the interstitial), Play loading level 1, and the other handler that loads level 1. The test should do this: from the main menu press play, pause, choose MianMenu, press play again, hit kites and wait. It then checks that the score advanced and that timeScale reads 1.